The "new placeholder" button in the placeholder list does nothing when clicked. The placeholder dialog shows blank fields and ignores whatever is typed into them. Users need a way to create a placeholder, with a name, description and content, and see it appear in the list.

Right now the placeholder dialog's designer code only sets up the OK and Cancel buttons' look and names. Neither button has a DialogResult, so ShowDialog gives the caller no way to tell OK from Cancel. Nothing in the dialog reads the text boxes when OK is pressed. The PlaceholderData constructor argument is accepted and then ignored. The list control's new-placeholder item has no Click handler at all.

I'll give buttonOK DialogResult.OK and buttonCancel DialogResult.Cancel, so the form closes and returns the result by itself without extra close code. I'll also attach a buttonOK_Click handler that copies the three text boxes back into the stored data object. Cancel then leaves the data untouched, which is the point of writing back only on OK. The dialog's code file has to keep the data object and fill the fields from it. The list control needs placeHolderNew_Click. That handler shows the dialog, sets ID from Name, adds the placeholder to _logic.PlaceHolders and refreshes the list.

Tests should check that Cancel adds nothing and that OK adds exactly one entry with the entered values. An empty or duplicate name probably still needs a look, because ID is taken straight from Name.